On the rune equip screen, the existing test covers equipping into the page in use but never checks the page list. A player with more than one rune page who picks another page should see that page's own slots, which are empty when nothing is set in it. They should not see the runes of the first page carried over. The test should be extended to show that switching the page list to a second, empty page leaves its slots empty after a rune has been set on the first page.

The test RuneEquipSendsThePickedRuneAndTheAnswerSetsItInTheFirstEmptySlot clears the rune equip info and opens the rune screen on its equip tab. It picks attack runes and presses Button_Ok, then checks that each GS_RUNE_ONE_EQUIP_REQ carries the expected inventory index, with the second going to index 1 after the first is set. It only ever works on the first page. It never sets how many pages the user has, so it probably cannot reach a second page in the "Page" popup list.

To cover page switching, I set the user's RUNE_PAGE_INFO subdata to 2 before the screen is built, meaning two pages with the first in use. I keep everything else the same so the existing assertions still hold. After the second equip request, I set the "Page" UIPopupList's value to its second item. Then I read GetChangingEquipInfo() at the attack type's first slot and expect i32RuneUnique to be 0. The screen itself probably reads the chosen page from the popup list's value and shows that page's equip info. Whether it really does, or leaks the first page's rune into the second page's view, still needs a look.

The subdata is user-wide state shared across tests, so I reset RUNE_PAGE_INFO to 0 before the network quit. Otherwise later tests would start with two pages. The key case to pin is the second page's first attack slot, because the first page's rune sits in that exact slot position on the first page.